Collision handlers in Building compare Unity layer numbers directly against bare integers like 8 and 16, and the crowd sound is played by the raw index 23. These magic numbers are easy to get wrong and hard to read. Replace them with the project's named layer and sound-effect identifiers, without changing behaviour.

Right now Building's collision handler checks whether the colliding object is on layer 8. If so, and the building has neither already collided nor crashed, it sets collided and calls CollideBuilding. Otherwise, if the object is on layer 16, it calls AttackBuilding. When a person is released, it plays in-game SFX 23 for the crowd sound, and it only does so if no crowd sound is already playing. Nothing in those numbers says which layer or sound is meant. The only explanations are a comment about layers 8 and 16 and one about the crowd sound. I'm moving to GameGlobal.GameLayer.Player, GameGlobal.GameLayer.Hook and AudioManager.InGameSFXIdx.KT_CROWD, and casting each to int where it is compared or passed.

The same cleanup runs through Tunnel, RegionBlock, Block and PowerUps, which use PlayerBody, PlayerChecker and Magnetic. Before relying on those names, I still need to confirm that each enum value really equals the old literal: Player = 8, Hook = 16 and KT_CROWD = 23. If any of them differs, the collision or sound behaviour changes without anyone noticing. A test should pin down those values so that reordering an enum breaks loudly. The branch logic, including the once-per-placement guard and the stacking check on crowdAudio.inUse, stays exactly as it is.